The test that closes an open document and then checks that a configuration change no longer refreshes it is flaky. A delayed refresh left over from loading the document can still fire on another thread after closing and gets counted. The test should count only refreshes that really come from the configuration change.

After `CerrarDocumento` runs, the test subscribes a counter to `abierto.IniciarRefrescoDeControles`. It then toggles `SePermiteEdiciónEnÁrbolDeConceptos` on the single configuration instance and back, and presumably expects the counter to stay at zero. The problem is that loading the document can schedule a delayed refresh that fires on another thread, probably after the close. When that happens the handler counts it, and the test fails for reasons that have nothing to do with the configuration link. A refresh triggered by a configuration change, by contrast, is raised immediately on the thread that sets the property, which is the test's own thread.

So I capture `Environment.CurrentManagedThreadId` when subscribing and count only events raised on that same thread. I prefer this to waiting for the load-time refresh to finish or adding a delay, because either of those makes the test timing-dependent. The assertion on the counter stays as it is. The comment should explain the distinction so that nobody later removes the thread filter. This relies on the configuration refresh always being synchronous. If it ever moved to another thread, this check would quietly stop catching regressions, which is worth keeping in mind.